The peak-finding code for 16-bit traces is hard to follow. In the absolute, maximum and minimum cases, the sample window, the extreme value and the chosen sample are all held in one-letter names such as x, xmax, xmin and z. A reader has to trace the LINQ chain to learn what each one holds. I want these names to say what they mean so the method can be read and reviewed safely. Results must stay the same: the same index and value for every input, and the same tie-breaking and window bounds.

For each of the three peak types, when Samples16 is present, the method builds an indexed projection of the whole array. It then skips startSample elements and takes a count derived from maxSamplesToCheck and the array length. It finds the extreme with Max or Min and takes the first element matching that extreme with FirstOrDefault. The result is a tuple of that element's Index and its value cast to int. The absolute case projects the magnitude separately from the signed value, and maps short.MinValue to short.MaxValue for the magnitude. The index is the position in the whole trace, because Select assigns it before Skip runs.

The problem is only readability. In this code, x is the sliced window, xmax and xmin are the extreme, and z is the winning sample. None of that is obvious without reading the whole chain. The existing comments try to make up for it. I'll rename x to window and z to peak. The extreme becomes maxMagnitude in the absolute case, because it compares Magnitude there, and maxValue or minValue in the other two cases. That keeps it clear which property is being compared.

The three branches are nearly identical, so I could fold them into one helper that takes a selector. I'm choosing not to. The absolute case uses a different record type with a separate magnitude, and a shared helper would need generics or delegates that hide the differences. A rename alone keeps the change mechanical and easy to check. I'm also leaving the enumeration and the Skip/Take arithmetic alone, because any change there could shift which sample wins.

Each set of declarations sits inside the brace block of its own if statement, so reusing window and peak across the cases should not collide. The old names were already reused the same way. The comments about short.MinValue, and about returning the earliest sample with an index relative to the whole trace, still hold under the new names. The Samples32 fallbacks are untouched. Nothing outside the method refers to these local names, so no other code needs to change.

Existing tests should pass as they are. If coverage is thin, I'd pin down several behaviours. A peak found after a nonzero startSample should report its absolute index. Ties should resolve to the earliest sample. A short.MinValue sample in absolute mode should return its signed value with the mapped magnitude. maxSamplesToCheck of zero, and a value that would run past the end, should both cap the window at the end of the array.